The management agent's config-parsing and buffer-serialization code has picked up clutter that hides what it does. Lines read from config files get cloned before trimming. WWN string lists are built alongside the byte-array lists, and their values are pulled out and then never used. CPU option fields are cast to the type they probably already have before being written. Similar leftovers exist in neighbouring files. Please tidy this so the code reads plainly and compiles without unused-variable warnings. Parsing results and the bytes written to the transmit buffer must stay exactly the same.

In this file, two config-reading loops open the file with File.OpenText and, for each line, do ((String)rStr.Clone()).Trim(). String.Clone returns the same instance, and strings are immutable, so the clone and the cast do nothing. Trim already returns a new string when it changes anything. I can write rStr.Trim() and get the same value. The "NAME=" checks that follow only read rStr2, so they behave as before.

Further down, the code that gathers initiator and target clients keeps two lists for each side. initClientWwnList and tgtClientWwnList hold the 8-byte arrays produced by ssCovertSzWwnToByWwn. initClientList and tgtClientList hold the dcStep4 strings. The string lists are only read into szInitWwn and szTgtWwn in the serialization loops, and those locals are never used afterwards. Only the byte arrays, the indices ic and tc, and zero words are written. I can drop both string lists, their Add calls and the two locals. initClientCnt and tgtClientCnt still drive the loops, and they are incremented in the same places next to the byte-array Add calls, so the counts and the written bytes do not change. I want to remove these lists outright rather than start using them, because no consumer needs the text form of the WWN here.

The CPU option blocks for t_deviceCpuOption and t_chipCpuOption cast each field, from m_cpuClock through m_drvTgtAccRsp, to uint before calling BinaryWriter.Write. Those casts only change nothing if the fields are already uint. If a field is int, the overload changes to Write(int), which still writes four bytes with the same bit pattern. If a field were long, ulong or a 16-bit type, the record width would change and the receiver would mis-parse everything after it. So I need to check the declarations in the CPU option class before dropping the casts. I expect them to be uint. The explicit (uint)0 padding writes and the (uint)(i) index write stay as they are.

The same cleanup runs through the neighbouring files, so I'll keep it consistent there. One file has another Clone-then-Trim to simplify. It also has an actualLen local that is assigned from returnedActualLen and never read. The switch writer has tempName, which is filled from ssByteArrayToString and discarded. It also has UInt32 casts on switchIndex, ratov, edtov and the other fields, which carry the same type caveat as the CPU fields. Some decode paths store GetChars results in a charLen that is never read, and all go through throwaway szEngName or nameInfo locals; these can become direct assignments. In the tempName case, dropping the assignment leaves empty if-bodies in the else-if chain. That is acceptable because the ssParseStringItem calls in the conditions still run and still fill their buffers.

The risk here is small and all about wire format. Changing a Write overload is the only thing in this pass that could alter output. Everything else removes code whose results are never observed, provided ssByteArrayToString has no side effects. That function probably only decodes, but I should confirm it.

A test should feed a fixed config file through both the engine and switch serializers and compare the resulting byXmitBuffer contents, plus reported lengths, with output captured before the edit. It should cover input with surrounding whitespace on NAME= lines, several initiator and target WWNs, and a non-zero CPU option record, so that the field widths are pinned down.